When a slot is cut centred on its parent cavity, it has no geometric link to that parent. Afterwards, moving the slot cannot be done relative to the parent's centre, and the slot does not stay tied to the parent. A slot created at the parent's centre should stay anchored to it, so later moves work as offsets from that centre.

The creation routine currently calls CutSlot, exits if nothing is created, and records the cavity with RecordCavity. The slot sketch and the parent's selection sketch are never related. I want a coincident relation between the slot's own centre sketch point and the parent's centre point. That way the parent stays the reference, probably so the move dialog can show and apply offsets from it. I will add this as a small helper that runs after RecordCavity. It will not be folded into CutSlot, because CutSlot only knows about faces and geometry, not the parent CavityData.

The helper has to be defensive. If there is no parent, or the parent has no selection sketch or centre (GetCavitySelectionSketch and CavityCenterModelCord fail), it quietly does nothing. It also adds the relation only when the slot really sits on the parent's centre. I check this by mapping the parent centre through the sketch's ModelToSketchTransform and comparing X and Y against Utility.Tolerance. Adding a coincident relation to an off-centre slot would drag it onto the centre.

I am assuming the first sketch point in each sketch is the centre point. That needs checking for both sketches. Tests should cover the following:
- The move dialog opens showing "0","0" offsets.
- Moving the slot leaves the parent centre unchanged.
- A move past the parent's largest drill is refused.